A hitting block that swings clockwise past 0 degrees, or that rests at a non-zero default angle, misbehaves. Its angle wraps to values near 360, so the block stops and reverts at the wrong moment, or sweeps the long way round back to its default. Hits should work in either direction and at any default angle.

In Update, the block measures how far it has turned by subtracting defaultAngle from tf.eulerAngles.z. The euler angle always sits in the range 0 to 360. When a negative hitSpeed torque turns the block from a default of 10 to something like 357.9, the plain difference reads as about 348 degrees, not about 12. The check that adds 360, takes the modulo and compares against hitAngle then fires at once and stops the swing early. The revert step uses Mathf.Lerp on raw euler values, so it heads back the long way round. The snap check, whether the difference is under 0.2, can also miss.

I'll use Mathf.DeltaAngle for both comparisons and Mathf.LerpAngle for the revert, so every step takes the shortest signed arc. The test should start at 10 degrees and hit with negative speed. At 357.9 the block should keep spinning. At 335 it should stop. On the next frame it should stay between 335 and 360 and not jump across. It should end back at exactly 10.